Several pages in the mobile app use throwaway local names that hide what the code means. Examples are `year1` for the year captured in a queued download and `(a, b)` for event handler parameters. Others read as misleading, such as `towns`, `bar` and `vvalue`. These should carry descriptive names so the code is easier to read and maintain, with no change in behaviour.

In this page, the decode-data download loop copies the loop variable `year` into `year1` before pushing a `QueueItem` whose lambda calls `MobileService.GetDecodeData`. The copy is needed, because the comment explains that without it the lambda would see the decremented loop variable. The trouble is that `year1` says nothing about why it exists. Renaming it to `queuedYear` makes the intent clear and leaves the copy itself untouched. The capture semantics must not change, so I keep it as a fresh local declared inside the loop body. Separately, the `_txtUserName.TextChanged` handler takes `(a, b)`. I rename these to the conventional `(sender, e)`. Neither parameter is used, so this is purely cosmetic.

The same cleanup applies across the sibling pages. `t` becomes `pageTitle`, `children` becomes `menuLayout`, `bar` becomes `tab`, `num` becomes `secondsRemaining`, `vvalue` becomes `row`, `towns` becomes `photoSlots`, and one more handler gets `(sender, e)`. No test should see a difference. The check is that each year still downloads as its own queue item and that the project still builds.